The test that checks nothing gets sent polls the server state repeatedly over five seconds through a one-off helper. This is more machinery than the check needs, and when it fails it only says a condition was false. The test should give background work the time, then assert once with a clear message.

Right now the test fires the OrderSendWorker, PingWorker and NomenclatureSendWorker elapsed handlers. It then calls PluginHarness.HoldsFor, which loops for five seconds. Each pass calls harness.ServerState(), asserts that lastPing is null and sleeps 100 ms. After that the test reads the state once more for the other checks. Each ServerState call is probably a round trip to the fake server, so the loop adds traffic while the background ping is supposed to be settling. A failure there is a bare Assert.True with no actual value.

I'll replace the loop with one Thread.Sleep(5000), keep the comment about Mono's slow first call, and then assert. Assert.Equal against JsonValueKind.Null on the same state object used for the items check reports the actual kind if it fails. This needs System.Threading in the test file. HoldsFor then looks unused, so I'll delete it from the harness, but I still need to search for other callers first. The test should pin down that after the wait, lastPing stays null, no orders were sent and the items array is empty.